When editing an existing data source in the Director's data source list, renaming it to a name that another data source already uses creates a duplicate name in the package. Renaming should keep names unique. Saving an edit without changing the name must still keep the same name.

Right now the edit handler builds a new data source node and copies dataSourceForm.ConnectionName straight into the "id" attribute. Nothing checks that name against the other data sources in this.director.pck, so a user can rename an entry to a name that is already taken. The package then holds two data sources with the same id, and lookups by name probably become ambiguous.

The fix is to run the name through Utils.MakeNameUnique with NameType.DataSource, but only when it differs from the selected item's current text. The comparison ignores case to match how names are probably compared elsewhere. If I always made it unique, an unchanged name would collide with the entry being edited and get renamed for no reason, because that entry is still in the package at this point. The catch is that changing only the case skips the uniqueness step. Tests should cover three cases: keeping the same name leaves it as it is, renaming to another entry's name produces a distinct name, and renaming to a fresh name leaves it untouched.